Two bugs in the book search results. If a result is reused for another book while its thumbnail is still downloading, the old download can still go on to set that result's cover. A very long title in a narrow box can hang the game while it is shortened. Both should be fixed.

The cover coroutine captures `data`, waits on the `www` request, and calls `Dispose()`. It never checks whether `_data` still refers to that same book, so a slow download for an earlier book probably overwrites the cover, or the shared "voidBook" placeholder, of the book now shown. After disposing, I will compare `_data` with `data` and `yield break` when they differ. Cancelling the request elsewhere would mean more bookkeeping, and this check covers every kind of reassignment. The comment about stale downloads becomes "unusable" downloads, since stale ones now stop early.

The title loop keeps the first half of `strTitle` and appends " ... " (five characters) while `CalcHeight` exceeds `num2 - 50`. Once the title has 10 characters or fewer, that result is no longer shorter, so in a narrow enough box the loop never ends. I will build the shorter candidate first and break if it is not strictly shorter. A test should use a tiny box and a long title, and check that the loop ends and the title still ends with the ellipsis.